The token constants in the pipeline namespace (date, time, mark in, mark out, counter, pipeline, tape, codec, frame rate) are declared with the framework type name `String`, while the rest of the wrapper code is moving to the C# keyword `string`. The declarations should read consistently across the folder so the code style is uniform. The constants' names and values, and what callers see, must not change.

Right now each token constant, from DateToken through FrameRateToken, is a public const typed as `String` and holds a verbatim literal such as "$Date$" or "$FrameRate$". Nothing is functionally wrong. `String` and `string` are the same type, so this is purely about style. Other wrappers in the folder, such as the presentation's Host property, are being switched to the keyword at the same time, so leaving these nine would keep the mix I'm trying to remove. I'll change only the type keyword and leave every name, literal and doc comment as it is. The `using System;` directive probably can't go, since other code in the file may still need it.

The constants are compile-time values baked into callers, but the type identity doesn't change, so both binary and source compatibility hold. I won't touch the empty-try Dispose pattern further down. It belongs to a separate concern that the comment explains.

No new behaviour needs testing. A build is the real check. If tests exist, one could assert that each token still equals its literal, such as DateToken equalling "$Date$", to guard against accidental edits to the values.